Test code built in a separate assembly cannot reach the shared common module. That module holds the rules, structures and constants the driver and tests depend on. It also has no shared constant for the product's registry location, and its station configuration structure cannot store the station's name. Tests need to call these rules and read that configuration directly.

Today tpCommonMod is declared with no access modifier, which makes it Friend. Its public constants, structures and routines are therefore invisible outside the project. A separate test assembly exercises these rules, so the module itself has to become Public. Adding InternalsVisibleTo would also work, but it ties the build to a test assembly name, and making the module Public is the simpler choice. The registry path "Software\ZalvaRex Corporation\Time and Attendance\" probably exists as a literal or a per-form constant elsewhere. Putting it next to Reg_Startup_Path as tpRegPath gives callers one place to read it from.

The config structure also gets a StnName field for the station name. Any code that copies or persists this structure probably needs a look so the new field is filled and saved. Tests should reach the module's rule functions from outside the project.